The second parameter of the portal's GetXmlDocument is named IsAddSpecified, but it actually controls whether hidden items are added: its value goes straight into _IsAddHidden. Callers reading the signature get the wrong idea of what the flag does. The name should say what the flag really means.

Right now GetXmlDocument(bool IsAddDefaultTitle, bool IsAddSpecified) locks the portal, copies IsAddDefaultTitle into _IsAddDefaultTitle and IsAddSpecified into _IsAddHidden, then builds the document through GetXmlNode. The second flag only ever feeds _IsAddHidden, so "Specified" is misleading. The doc comment already says the flags persist on the cached portal, which makes a clear name matter even more. Renaming the parameter to IsAddHidden matches the field it sets and keeps it parallel with IsAddDefaultTitle.

The rename doesn't change the signature's types or order, so positional callers still compile and behave the same. C# named arguments are the exception: any caller passing IsAddSpecified: would break, so I still need to search for that. The body doesn't change beyond the assignment, and locking and field persistence stay as they are. A test only has to confirm that passing true for the second argument still sets hidden-item inclusion, exactly as before.